In ControllerMissionMainStory, the loop that creates and initialises the open missions holds each mission descriptor in a local variable named `zz`. The name says nothing about its contents, which makes the setup code harder to read and review. The variable should have a name that says what it holds.

The loop runs from countOpenMissions - 1 down to 0. For each index it takes the entry from currentMissions into a variable called `zz`, calls Create() on it, and fetches the IMission<MissionInfo> component from the result. It stores that component in openMissions and then calls InitMission with the same entry and the controller. The entry is plainly the MissionInfo being passed to InitMission, so `zz` only hides that. I'm renaming it to missionInfo, which matches the generic argument and the InitMission parameter, and updating both uses inside the loop.

This is a pure rename of a loop-local variable. Loop order, the create-all-then-open sequence the comment describes, and every call stay exactly as they are. Nothing outside the loop body refers to the name, so no other file needs to change. No new test is needed beyond confirming the project compiles and that mission setup behaves the same as before.